The COM-facing wrapper methods in this service client carry a lot of noise: single-use temporaries for casts and return values, a type check with a condition that can never matter, and an EjecutarSQL method with three sets of near-duplicate locals. Its timeout retry passes the same variable as both the input array and the out result. That reads like a bug even though it is not. I want these methods tidied so each path is easy to read and the retry paths visibly match the first attempt, with no change to behaviour seen by COM callers.

The wrappers all follow the same pattern. Each takes a loosely typed object from COM, casts it to Object[], calls the matching method on com, and turns FaultException, CommunicationException, TimeoutException and other exceptions into COMException. Some of them reconnect through InicializaServer first. Most of them copy the cast into a local used once, such as _arr, __arr or myArr, and several store the return value in a local only to return it on the next line. None of these locals carry any meaning, so I can inline the casts and returns in ProgramLogin, BuscarFechaServidor, BuscarPathProgramaArreglo, GenerarRMT and AsignaEmpresa.

The parameter-wrapping helper near the top checks that Params is Object[] and also that it is not DBNull. A value that passes the first test is an array, so it can never be DBNull, and the second test is always true once the first holds. Dropping it leaves the same outcome. An Object[] goes through unchanged, and anything else, DBNull included, is wrapped in a one-element array. The comment describing that example still holds, so I keep it.

EjecutarSQL is the main reason for this work. It declares _arr, _lsRetorno, __arr, retorno1, ___lsRetorno and retorno2 so that each catch block has its own copies. A comment claims the cast has to be repeated because the try's local might not be assigned, but the cast of pDataIN is cheap and can be written inline at every call. In the TimeoutException branch, ___lsRetorno is set to the input array and then passed as both the argument and the out target. C# evaluates the by-value argument before the call, so the server still receives the input and the variable then holds the result. It works, but it is fragile, and the comment has to explain it. I want all three attempts to use one shape. Each one casts pDataIN inline, writes into the single _lsRetorno, stores the count in the single retorno, copies _lsRetorno to pDataOUT and returns. Both are declared outside the try and definitely assigned by the call before use, so the catch blocks can reuse them. Both explanatory comments become obsolete and go.

I am keeping the ordering in ProgramLogin on purpose. g_data_in is assigned before the cast and the call, so a later reconnect can still replay the login even if the cast or the call fails. Inlining the cast into the call does not change that, because the cast still runs after the assignment. I considered pulling the cast-and-call into a shared helper for the retry paths, but the try/catch structure is repeated across every wrapper. A helper for one method would make it the odd one out. Inlining keeps everything consistent.

The edge cases stay as they were. A non-array pDataIN still throws InvalidCastException inside the try and ends up as a COMException through the general catch. A cast or call failing inside a retry catch still propagates out of that catch without being handled by its siblings, exactly as before. The exception types and message formats are untouched. No other files need to change, because the public signatures stay the same.

A test should pin down that the helper passes an Object[] through as-is and wraps a scalar and DBNull into one-element arrays. It should check that EjecutarSQL, on both CommunicationException and TimeoutException, reconnects, resends the original input, and returns the retry's result in pDataOUT, not the input array. It should also check that ProgramLogin records g_data_in even when the call fails.